Triangulating a set of points that all lie on one circle never finishes. Adding five such points (for example, ones on the circle about (0.5, 1.5) through (0,0)) hangs forever. The triangulation should finish and keep every point, even in this degenerate cocircular case.

IsPointInCircumCircle returns true when the distance to m_CircumCircle is at most m_Radius. So a point lying exactly on the circle counts as inside. In the edge-flip code, when no common edge is found, the flip goes ahead unless Triangle2.IsPointInCircumCircle(v1) is false. With four cocircular points, each diagonal has the opposite vertex on the circumcircle, so every check says "flip". The edge then flips back and forth and the triangulation never ends. Making the comparison strict means on-circle points count as legal and stop the flipping. That is the smallest fix, and it matches the usual Delaunay rule that cocircular configurations need no flip. I also update the comment, which currently calls the test inclusive.

This changes which diagonal is kept in tie cases, so existing tests that check specific corner coordinates probably need new expected values. A new test should run five cocircular points under a timeout and assert that all five vertices remain.